The slope panel on the HUD should react when the vehicle goes off-road or back on-road, but it does not track this at all today. When the vehicle has no inclinometer, the panel is removed but still marked as initialized, which it should not be.

Today `VehicleServiceReady` unsubscribes from `OnServiceReady` and fetches the `IInclinometer` interior component. If none exists, it calls `RemoveSlopePanel`. It then still falls through and sets `isInitialized = true`, as the old comment admits. It never looks for an off-road controller, so the panel cannot respond to terrain changes.

I will also fetch `IOffroad` from the main vehicle's dynamics. When the inclinometer is missing, I remove the panel and return early, so `isInitialized` stays false for a destroyed panel. Only when both components exist do I subscribe to `OnOffroad` and `OnOnroad`. An absent `IOffroad` must be tolerated, because not every vehicle has one, so it gets its own null check rather than removing the panel. The handlers need writing. The handlers probably also need unsubscribing on disable or destroy, which I still need to check.

Tests should cover three cases:
- no inclinometer: the panel is removed and not marked initialized;
- inclinometer but no `IOffroad`: the panel initializes with no subscription;
- both present: raising each event reaches the handlers.